When the network switches to wifi, or a new character's resources are queued while a download is already running, the resource downloader can end up with more than one download loop. The same package then gets requested twice before the first request finishes, which wastes traffic and can clash on the same files. There should be exactly one loop at a time, and each package should be fetched once.

On a wifi change the manager calls StopAllDownload, which halts the active requests. The comment there promises that two loops never fetch the same files, but the Download coroutine itself keeps running, and a fresh one is started next to it. Queueing a new character has a related problem. It clears mDownloadDic, but it only starts a loop when isAllTaskCompleted is true and otherwise relies on the running loop to pick up the new queue. That old loop may still be holding an in-flight request from the previous queue. The fix I want is to always stop the requests and the coroutines, then start one clean loop. In both places I'll call StopAllCoroutines after StopAllDownload. When queueing, I'll also force isAllTaskCompleted to true so the start condition always holds. StopAllCoroutines stops every coroutine on this component, so I still need to check that nothing else runs coroutines on it.

Separately, the cleanup loop over mNeedToRemoveKeys never takes keys out of the list. Stale keys probably linger and could later remove a freshly queued entry with the same key. I'll remove each index as I go; iterating backwards keeps that valid. The test should check that between the wifi log and the first "finish one:" log there is exactly one "StartDownload url =" line.